Two gaps in file resources need pinning down. Uploading a file without choosing a folder should store it at the top of the user's own resources, as an empty folder does. A user who asks to delete a file by the id of another user's file must not remove it. Both need integration test coverage.

The test a_form_without_a_file_is_refused_with_its_message only checks that CreateFile(null, "") is refused with "You have to specify a resource". Nothing covers a real upload whose folder arrives as null, which probably happens when the form omits the field. The controller probably builds a path from that folder, so null has to mean the same as "". I'll extend this test rather than add a new one, because it already sets up a user. With the same name, a CreateFile of "dot.gif" as image/gif with a null folder should give a RedirectToRouteResult. Then folder_of(name, "") should list exactly one image/gif entry named "dot.gif", so the file lands at the top and not somewhere odd.

In the traversal test, another user already holds dot.gif, and the test ends by asserting that this user's directory contains only "dot.gif". Just before that assertion I'll have name call DeleteFile("", ...) with the id of the other user's file, taken from folder_of(other, ""). I don't assert DeleteFile's return value, only the outcome on disk: the file must still be there. The controller and service code behind both cases still needs a look so they actually behave this way.